The level setup for power-ups and the daily item builds each prefab with the same long call. Only the name and the flag-setting callback differ, and the size and collider arguments are copied on every line. That makes the list hard to read, and a change to the shared pickup size or trigger setting has to be made five times, where it is easy to miss one. I want these pickup prefabs built in one place, with each entry stating only what makes it different.

Right now the PowerUP array in the level setup has four entries, for Nitro, Shield, Double and Magnet, and the DailyItem assignment makes a fifth. Each one calls Host.Prefab(Item(name, 0, 0, 1.5f, 1.5f, true, callback)). Only the name string and the lambda that sets LevelObj flags change between them. The position 0,0, the 1.5 by 1.5 size and the true flag are repeated each time. The file already uses small expression-bodied helpers for this sort of thing: Coin and Obstacle wrap Item with fixed widths. So the pattern is established. It just was never applied to the prefab pickups.

I'll add a static helper next to Coin and Obstacle. It takes a name and an Action<LevelObj> and returns Host.Prefab of the Item call with the shared arguments. It omits the parent argument and passes exactly the arguments the five call sites pass today. I'm keeping the callbacks at the call sites rather than turning the flags into parameters. The power-ups set both PowerUP and a specific flag, while DailyItem sets only DailyItem, so a lambda stays the most flexible and readable form. I'm also not folding PowerUPVars construction into the helper, because DailyItem isn't a PowerUPVars, and keeping one helper for both keeps them consistent.

The behaviour should not change. The prefabs get the same names, positions, sizes, trigger setting and flags in the same order. Action needs a `using System` directive in this file, so I'll check that it's there. Nothing else references these call sites, so no other code needs to change here. A test, if one exists, should check that each power-up prefab and the daily item keep their name, their 1.5 size and the correct flags set on LevelObj.